Two user choices in the main window are forgotten between sessions. The working mode (normal recipe management, offline diffusion or OPTIPRO) is saved when it changes, but at start the window does not bring it back, so the status shown at start may not match the mode the user last worked in. The ribbon's colour scheme buttons (blue, black, silver, Vista glass) do nothing yet. They should switch the scheme at once and remember it for the next start. The recipe editor also needs to read the current user's login level through its event interface.

The AktuellerModus setter already checks the matching radio button, updates the status label and writes the mode as a Byte to My.Settings.aktuellerModus. Nothing reads that setting back during start, though. The start block hides the editor and then calls aktualisiereStatus, which reads AktuellerModus, so that call sees whatever radio button the designer left checked. I will assign AktuellerModus from the stored byte, cast to enModusStatus, just before aktualisiereStatus. That order matters, and a comment should say so. Going through the setter instead of checking a radio button directly keeps the label and the setting in step. The enum now lives outside frmMain, and the setter's comment says its values are 1, 2 and 3. A stored 0, for example from an older settings file or the setting's default, would then match no member. I still need to look at how the setter's If/ElseIf chain handles a value like that, and at what default the setting has.

The colour scheme buttons have no handlers. Each one should set rib_ctrl.Office2007ColorTable to its eOffice2007ColorScheme value and store that value as a byte in My.Settings.Farbschema. I will write four small handlers rather than one shared handler that maps the sender to a scheme, because the mapping would be about as long as the handlers and less clear. Applying the stored scheme at start belongs in Load. I still need to check that Load reads Farbschema back and that the setting exists with the Byte type.

The editor interface now expects a UserLoginLevel member, so the existing property gets an Implements clause for InfRezeptEditorEvents.UserLoginLevel. Its getter still returns m_DORDANOR_CurUserData.UserLoginLevel unchanged. A test should pin down that each stored mode byte comes back as the same checked mode and status text after a restart. It should also check that each scheme button sets the colour table and writes the matching byte.